The paged injection-plan search (SearchInfoAll2 on InjectionPlanBLL) returns a "total" that does not reliably report how many plans match the filter. Pagination in the grid depends on that number, so a wrong total gives a wrong page count. The total should be the number of all plans matching the station and CountTime window, independent of which page is requested: four plans across two pages of two should give 4, and three plans at one station should give 3. The existing test should also check this, using a window that matches how CountTime is actually stored.

In SearchInfoAll2, once the plan list is fetched and found non-empty, the code assigns total = list.Count. It then computes the start offset from page and pagesize and builds InjectionPlanModel rows, looking products up through BasicBLL<tb_Product>. The test also expects no error logged under InjectionPlanDAL.SearchByTimeCount, so a separate count query probably feeds total before this point. If so, the list.Count assignment silently replaces that value with however many rows the list holds. That need not equal the number of matching plans, and the caller's pager is then wrong.

The fix is to delete that one assignment and let total keep the value the count query gave it. I could instead make list.Count correct by always loading every matching row, but that makes the count depend on how the list was loaded and duplicates what the count query is for. One count source is simpler. I still need to confirm in the rest of the method that total is assigned from the count query before the list branch. Otherwise, removing the line would leave it at its default.

The existing test has a separate weakness. It inserts CountTime as date strings like "2030-05-02 08:00" and passes date strings as the search window. The column and the filter are probably numeric minutes, since minutesPerCar sits beside it. I'll store CountTime as integers (100, 200, 300, 400, and 9000 for the plan outside the window), pass them as int parameters, and search the window "0" to "1000". That keeps the same shape as before: four plans in the window, three of them at station S, and one after it.

The test should pin down a few things. The first page of size 2 should return A and B, and the second should return C and D, in CountTime order. The second page must report total 4, not the number of rows on that page. The station-filtered query with page size 10 should return A, B and C with total 3, so the count respects the station filter and excludes E at 9000. The assertion that nothing is logged under InjectionPlanDAL.SearchByTimeCount stays, so a failing count query cannot pass silently.

For edge cases, a page past the end should still report the full total with no rows. The empty-list branch never reached the assignment, so it probably already relied on the count query. The per-run tag appended to station and stock values keeps the test's rows apart from other data, so the totals of 4 and 3 are exact.